Almost every method, constructor and property accessor in the touch-device tooling carries a NoInlining attribute. That includes trivial getters such as those on NGTubSignalData and the Recording flag on NGDataRecorder. It is unclear why the attributes are there. They stop the JIT from inlining tiny members that run for every signal sample, and they bury the real code in noise. I want these attributes gone from the recorder and signal-data types and from the related classes. The JIT should make its own inlining decisions, and observable behaviour must stay exactly the same.

Right now every member in this file is marked with MethodImpl(MethodImplOptions.NoInlining). That covers the NGDataRecorder constructor, Start, Stop, both Record overloads, the private GetString formatter, and both accessors of the Recording auto-property. It also covers the NGTubSignalData constructor and its five read-only accessors: Timestamp, Axis, Direction, SignalIndex and SignalValue. Those accessors just return a private field. Forcing each of them to be a real call adds overhead where it hurts most. GetString reads all of them for every record, and Record over an IEnumerable reads them once per item. Nothing in the bodies needs a separate stack frame.

The attribute appears in the same blanket way in other places. FirmwareUpgrader's one-line async forwarders carry it, as do Form_Main's simple getters and setters and its constructor. The HID device class marks both accessors of every handle and mode property with it. So this is a codebase-wide pattern, not a targeted tuning choice. I will remove it everywhere, not just in this file.

I considered two alternatives. One is to swap in AggressiveInlining on the hot getters. The other is to keep NoInlining only where it might matter. I reject both. AggressiveInlining is another hint I would have to justify, and the JIT already inlines trivial field-returning getters by default. Keeping a selective subset would need a reason per member, and I cannot find one here: none of these bodies rely on their own frame. Plain members with no MethodImpl at all is the simplest result. When a file no longer uses anything from System.Runtime.CompilerServices, I will drop that using directive too.

Inlining can change what a stack walk sees, so some code paths deserve a check. I still need to look for code that depends on caller identity, such as Assembly.GetCallingAssembly, StackFrame or StackTrace. WaitMilliseconds is one place to look: it spins on GetTickCount and pumps Application.DoEvents. The Form_Main constructor is another, because it builds the version string from Assembly.GetExecutingAssembly. GetExecutingAssembly returns the assembly of the method it is called from. These are same-project classes, so I expect no difference there, but I want to confirm it. Exception stack traces may also lose a frame for an inlined member. That affects diagnostics only, not behaviour.

Semantically nothing else should move. Start ignores a second call while recording, so the current file and start time stay put. Stop without a preceding Start does nothing. Both Record overloads throw InvalidOperationException when Recording is false. GetString keeps its format: TIME, AXIS, DIRECTION, INDEX and VALUE, with INDEX printed as SignalIndex + 1. NGTubSignalData stays immutable, with all five values fixed in the constructor.

Tests should pin that behaviour in place. A Record call before Start, or after Stop, must throw InvalidOperationException. A second Start must leave Recording true and not reopen the file. A Stop with no prior Start must leave Recording false and throw nothing. A recorded line must match the GetString format, with INDEX one greater than SignalIndex. An NGTubSignalData built with given values must return them unchanged from each property. Running the same suite before and after the cleanup, in both Debug and Release, should show that only inlining has changed.